The game-over screen code is cluttered with explicit numeric casts that the compiler already performs implicitly, such as widening screen sizes to float for rectangles and converting the distance and loop indices to double before digit extraction. The same noise runs through the start screen and the skater control script. It makes the layout arithmetic hard to read and review. Please strip the redundant conversions so the code reads plainly, without changing any on-screen position, digit shown, or button behaviour. This is a readability cleanup only.

Today SkaterOver sets mStartPos by taking the integer half of Screen.width, casting it to float, and subtracting half the width of three 140-wide slots plus mDis. OnGUI draws the background box with both screen dimensions cast to float, and extracts each digit of the distance and the other counters by casting num and the loop index to double before calling System.Math.Pow. The three bottom buttons ("again", "submit", "menu") build their rectangles from a float-cast half width and a float-cast screen height. None of these casts changes a value, because C# already widens int to float or double when the other operand is floating point or when the parameter type asks for it.

The one place I have to think carefully is the half-width. The current form casts Screen.width / 2 after the integer division has already happened, so an odd width such as 855 gives 427, not 427.5. If I drop the cast and write Screen.width / 2 directly, both operands are still int, the division still truncates, and only then does the result widen to float when it meets the float term. So the value is the same. What I must not do is "simplify" to Screen.width / 2f or Screen.width * 0.5f; that would move every button and the slot start by half a pixel on odd widths. The comment's example of 854 giving 427 - 225 = 202 has to keep holding.

For the digit loops, num / System.Math.Pow(10.0, i) promotes num to double implicitly, and Pow takes doubles so i widens too. The outer (int) cast must stay, since it is what truncates the quotient before num3 % 10 picks the digit; that cast is not redundant. The leading-zero flag logic and the "j == 0 shows a single 0" rule depend on that truncation, and they stay untouched.

I prefer removing the casts in place over pulling the half-width or the scale factors into local variables. Hoisting GetWbili and GetHbili calls would be tidier, but it is a separate refactor that changes the shape of every Rect expression and is harder to check line by line; keeping each expression identical apart from the casts makes review trivial.

The same kind of cleanup belongs in the companion scripts so the project reads consistently. In StartGame the ad size and Wbili/Hbili divide by float literals, so those stay float divisions; the banner offset keeps Screen.height / 2 as integer division, as here. In Over the result of CallBooleanMethod is already a bool. In SkaterControl the self-assignment of NowAdd does nothing, GetComponent<Coin>() is already typed, and the cast on camera before the null check is redundant if the field is declared as a GameObject, which it probably is; I still need to confirm the declaration so the Unity null comparison resolves the same way.

A test, or a careful manual check, should pin down that nothing moves: mStartPos at width 854 stays 202, button rectangles match at an odd width like 855, and a distance such as 4075 still renders as the digits 4, 0, 7, 5 with the inner zero shown while a value of 0 still shows one "0". Comparing screenshots of the game-over screen before and after at a couple of resolutions would catch any accidental switch to float division.